In the Terms and Conditions pages, some local names do not say what they hold. The grid-binding filter parameter is called DescriptionName even though it filters by TAC name. The save handler keeps the existence-check result in a variable called x. Both should be renamed to match what they mean, with no change in behaviour, so the code is easier to read and maintain.

In the list page, bindGrid takes a string called DescriptionName and passes it as the third argument to TermsAndConditionsService.GetTACByCondition along with the two dates. The name suggests a description filter, but it is the TAC name the user searches by. Calling it tacName says what it is. The parameter is private to bindGrid, so only its signature and the one forwarding call change. Callers pass it by position and need nothing new, unless one uses a named argument, which I still need to check.

The sibling save page has the same problem. The result of CheckExist(txtTACName.Text.Trim()) is stored in x and then compared to 0 and 1. I am renaming x to existed while keeping both comparisons exactly as they are. This is a pure rename, so no test should see any difference. Searching, and saving both new and duplicate names, should behave as before.